Missions whose reward is gold, friend points or a monster are currently built with a magic-stone reward, so the player is shown and credited the wrong thing. Each of these reward types should map to its own reward kind. Only genuinely unknown types should fall back to magic stones.

In MissionData the rewardType string is matched against fixed names. "magicstone" maps to RewardType.MagicStone. "evolutionitem" is the only other type that gets its own kind. "gold", "friendpoint" and "monster" are each matched but assigned MagicStone anyway, and the comment says so. These branches look like placeholders, so a gold mission presents and probably grants magic stones. I'll assign RewardType.Gold, RewardType.FriendPoint and RewardType.Monster in those branches. The RewardType enum needs a look to confirm those members exist, and I'll add them if they don't. The final else still falls back to MagicStone and still logs instead of throwing, so missions with unknown types are still built.

Anything that switches on RewardType, such as display code or claim handling, probably needs a check that it handles the new kinds. Otherwise they may hit a default path. The match is still exact on lower-case strings, so capitalised variants still fall to the unknown branch. A test should build one mission per type and pin the resulting kind. It should also check that an unrecognised string yields MagicStone without throwing.